The four sender profiles (Wuliu.ini, Wuliu2.ini, Wuliu3.ini and the current sender, CurrentSender.ini) are not saved inside the configuration folder. They land next to it, with the folder name glued onto the file name. Sender details should be written to and read from files inside the config folder, like the other settings, so they are found where expected.

Each nested sender class builds its `path` by appending a bare file name to `GlobalConfig.GetConfigPath`. That property returns the folder itself, with no trailing separator; the new test expects it to equal the application-data folder combined with "RenroLia". So the result is a sibling file such as "…RenroLiaWuliu.ini" rather than "…RenroLia\Wuliu.ini". Reads and writes still agree with each other, so values round-trip, but the files sit outside the folder. Anything that looks for them there, or cleans up that folder, misses them.

The smallest fix is to put a separator before each of the four file names, giving "\\Wuliu.ini" and so on. I am not switching to `Path.Combine` here. Other paths built from `GetConfigPath` probably use the same concatenation style, and I want these to match; that still needs a look. If `GetConfigPath` ever ends with a separator, the path would contain a doubled one, which Windows tolerates. A test should set every property on all four sender classes, read back distinct values for each, and check that each of the four .ini files exists inside the config folder.